An Equipment that is read from a file, from settings or by cloning reports its equivalent cycle count (NeqComplete) wrong until a line is edited by hand. A loaded or copied spectrum, including a pressure-only one with no f, should count right away, so users see the correct fatigue figure without touching anything.

Right now the OnDeserialized hook linkCycles only points every PressureCycle, TempCycle and PressureTempCycle back at the owning Equipment through Equ. That makes later edits count, but nothing recomputes the total after reading. NeqComplete probably keeps whatever it had when deserialization stopped, not the spectrum that was just read in. The test calls calcCyclesComplete() itself to get 1610. Recomputing inside a setter while properties are still arriving would be wrong, because P, f and E·α may not be set yet. OnDeserialized runs once all values are in, so I call calcCyclesComplete() there, right after the lines are relinked.

The null-coalesced collections already handle missing lists. Clone probably goes through serialization, so it is covered as well. Tests should check that NeqComplete is 1610 after a JSON round trip with no manual call, that it becomes 1710 after an edit, and that a cloned pressure-only spectrum gives 1000·(5/10)³ = 125.